WaitForChanges blocks its caller forever when the node never shows the requested name and address, so a failed rename or readdress hangs the wizard. The wait needs a bounded timeout after which it gives up and returns false. A test should pin that down.

Right now WaitForChanges resets hasChanged, starts CheckForChanges, and then calls changesHaveChanged.WaitOne() with no timeout. Set is only reached after a timer tick sees the requested values. So if the node never reports them, for example after an invalid address like "192.0.2.x", the calling thread blocks forever. I am giving WaitOne a 30 s limit. After the wait, hasChanged decides the result, so a timeout naturally returns false. I also stop and dispose waitTimer and dispose the event afterwards, so each call leaves nothing behind. The alternative is an async wait, but that would change the method's blocking contract for every caller.

For the test, I extend the existing invalid-address case. It runs WaitForChanges("renamed", "192.0.2.x") on a Task.Run so a hang cannot freeze the test thread. It asserts that the task finishes within 40 s, which is comfortably above the 30 s limit, and that the result is false.